The no-map behaviour setting's automatic option is being renamed to "Auto", the name users will write in the config. The trip logic that decides between marking the map and sending a report must keep working under the new name, with unchanged behaviour.

The two checks in this file read Plugin.NoMapMode and compare it against the enum member. The first returns false when the world has no map or the mode is ReportOnly. Otherwise it returns true unless the mode is the automatic one and trip.SenderNoMap is set. The second returns true for a no-map world, ReportOnly, Both, or the automatic mode with a no-map sender. Once the member is called Auto in Plugin, these references must follow or the file won't build. The logic itself stays as it is. I won't keep Automatic as a duplicate alias, because it would probably surface as a second choice in the config listing.

One edge case still needs a look: existing configs that store "Automatic". Those should probably be upgraded the way old OtherNames values are, rather than silently falling back to the default. A test should pin down two things. With Auto and a sender who typed nomap, the trip produces a report instead of map marks. With Auto and a sender who has a map, the trip marks the map.